Saving settings for an environment whose name is a prefix of another saved environment overwrites the wrong line. For example, saving "Test" may replace the stored "Test2" entry. Each environment's saved line should be replaced only when its name matches exactly, so other environments' settings are kept.

Each saved environment line is semicolon-separated: environment name, server/port, key label, user name, then the encrypted password. When saving, the loop over EnvironmentInfoContent picks the first line that StartsWith the trimmed cb_Environment text and overwrites it with the new content. A plain prefix test lets "Test" match a line starting "Test2;…", so whichever of those comes first in the file is clobbered. If the prefixed line is the one replaced, the real entry for "Test" is left stale or missing.

The simplest fix that fits the format is to require the delimiter right after the name, i.e. test StartsWith(name + ";"). That gives an exact first-field match without splitting each line. Splitting on ';' and comparing field zero would also work but adds more than it gains. The same loop exists in a second file, and it needs the identical fix and the updated comment. A test should save "Test" when "Test2" already exists and check that "Test2" is untouched and a new "Test" line is appended.